In the MyLuckyNumbers app, tapping "OK" on the many informational and warning alert dialogs currently does more than close the dialog: the button handlers call the activity's pause lifecycle method by hand. Dismissing an alert should only close it and leave the activity in its normal running state. This matters because lifecycle callbacks are meant to be driven by Android, not by button clicks.

Every positive-button handler in this activity's alert dialogs calls OnPause() directly. Calling the lifecycle override by hand does not actually pause anything in Android's sense; it just runs whatever pause logic this activity or its base class has, while the activity stays in the foreground. The system will call OnPause again when the activity really pauses, so any side effects could run twice or at the wrong time. The "OK" click needs no work at all, since AlertDialog dismisses itself once a button is pressed. So I am removing the call and leaving the handlers empty rather than swapping in something like Finish() or Dismiss(). Those would either close the screen or do what already happens.

The same pattern appears in the sibling activities too: delegate-style and lambda-style handlers, including one-liners such as delegate { OnPause(); }. I should clean those up at the same time so the dialogs behave the same everywhere. Negative buttons like "Contact Developer" keep their current behavior. A test should check that pressing OK dismisses the dialog, that the activity is still resumed, and that OnPause runs only on real lifecycle transitions.